A user's Dependentes currently lists the other users who share his single refTerceiro, which is not what the users-to-clients tool needs. It needs to see who pays for this user and what share each payer covers, so that it can tell whether a student already has a payer.

Right now Dependentes builds a UtilizadorList and, when refTerceiro is non-zero, calls SelectRowByTerceiro. That gives back the users tied to the same terceiro, this one included, and an empty list when he has no terceiro. It only knows about one payer held on the user row. It cannot show several payers or how the payment is split between them. The real link lives in TerceiroDependente, which holds refTerceiro, refUtilizador and Percentagem. So I switch the property to a TerceiroDependenteList selected by the user's ID through SelectByUtilizador. The list stays lazily loaded, and an unsaved user (ID 0) gets an empty list.

The type change breaks every caller that treats Dependentes as users. Those probably include the conversion tool, and each needs a look. A test should cover a student in this year's class who has no payer: he gets his own client and client account, and one dependente at 100 percent.